Setting a player's away status raises the event and notifies peers, but the player's own AfkStatus never changes. Any client code that reads the status afterwards sees the old value. Setting away should also update the seated player's AfkStatus locally, so the model matches what peers are told.

Today, SetAfkStatusAction's Execute returns early if the seat has no model or no ContentId. Otherwise it logs, queues a SetAfkStatusEvent for the seat and calls SetAfkStatusNotification.Notify with the seat and the status. Nothing writes `_status` to the seat's player, so Player.AfkStatus stays stale on the calling client. Peers probably update their copy when the notification arrives, which leaves the local client as the one place where the value is wrong. I will assign `_seat.Player.AfkStatus = _status` before the event is queued, so listeners handling the event can read the new value. I will guard it with a null check on `_seat.Player`, because a seat may be empty. In that case the event and notification still go out as before. The summary comment needs to say that the player's status now changes too.

A test should load a table and call SetAfk(AfkStatus.Away) on the current player. It should wait for the AfkStatusSet event, then assert that the player's AfkStatus is Away. It should also check that the captured SetAfkStatus payload carries Away under the AfkStatus parameter code.